The settings view model still looks up user settings under old UserSettingKey names. Those are SolventId, SampleResultsPath and PeltierOrHTL, but the enum and the seeded settings now use different names. With the mismatch, loading the settings page fails to attach the solvent options, and browsing for the results folder throws instead of saving the path. Changing the Peltier/HTL choice also no longer shows or hides the matching setting groups. The view model's lookups need to line up with the current setting keys so these three flows work again.

The view model compares string keys against nameof on UserSettingKey members, and matches setting keys with Enum.TryParse. The solvent options are added to the setting found by FirstOrDefault on Key == nameof(UserSettingKey.SolventId). If no setting carries that key, the result is null and the AddRange throws inside the background task. The folder-browse handler has the same problem. It goes through the "Sample Execution Settings" group to the setting keyed SampleResultsPath and assigns Value, so a missing key means a null dereference. SetLocalUserSettingValue checks for UserSettingKey.PeltierOrHTL. The other view model, the user setting service and the seeding are moving to the current names: StirrerComPort, IdleSamplingEnabled, AcquisitionSamplingPeriod, PeltierOrHtl, HTL and so on. This file therefore has to reference SolventBeingUsed, SampleCSVResultsPath and PeltierOrHtl.

I am only renaming the referenced members. Adding null guards around FirstOrDefault would hide a broken key and leave the features silently dead. The existing comments already say that exactly one matching setting is expected. The looked-up Key strings come from nameof, so the seeding has to produce keys with these same names. I still need to check that the seeded settings do carry SolventBeingUsed and SampleCSVResultsPath. I also need to confirm that the "Sample Execution Settings" group name is unchanged.

A test should load the setting groups and assert two things. First, the solvent setting receives the solvent options. Second, setting the results path writes to the SampleCSVResultsPath entry. It should also call SetLocalUserSettingValue with the PeltierOrHtl key and each PeltierHtl value, and check the group handling that follows.